On the TCM functions page, selecting a user profile can silently wipe a function slot. An enabled slot with no parameter value, such as enabled panic (0x8100), comes back as 0 after writing and reading back. The function, its enable state and the slot's high byte should be kept. Only an out-of-range parameter byte should be cleared.

When a profile's function slot is loaded into its NumericUpDown, the code compares the low byte of f_tcm[icb] with nmax for the chosen function. If the low byte is greater than or equal to nmax, it calls FromInt(0) on the whole word. That is what the comment describes, but it clears more than the parameter byte. The high byte holds the function selection and what looks like an enable bit, and both are lost. Because the test is >=, a function whose nmax is 0 probably treats even a zero parameter as out of range. That would explain why a plain enabled panic slot (0x8100) gets zeroed just by being displayed.

The fix is to mask rather than clear: FromInt(IntValue & 0xFF00) keeps the high byte and zeroes only the parameter byte. It goes in both branches, the 0x0E00/0xF00 branch with a minimum of 0 and the other branch with a minimum of 1, and the comment should say that the parameter byte is reset. I am not changing the range check or the FillNumericUD calls. The test should set f_tcm[1] to 0x8100, select profile 3 in lstProfiloTcm, write and read back, and check that the value is still 0x8100 next to the existing expected values.